The home screen's status area (the status icon, the status text and the location title) sometimes fails to refresh. This happens when an operating-status update arrives from a push or during start-up instead of from the user. The update is quietly dropped, so the home screen keeps showing stale location status until something else redraws it. Users should always see the current status and location, whichever thread the update comes from.

Right now, when `ZaldeLioConstants.OSUpdateHomeActivityInstance` is set, this block looks up three views on that activity by fixed ids. The image button is 10003, the status text is 10002 and the title is 10001. It sets the status image resource and the two text values directly, all inside a try whose catch takes `exUI`. The comment says that any failure only skips the UI refresh. The trouble is that this path can run on a pool thread, for example after a push or at start-up. Touching Android views off the main thread throws. The exception is swallowed, so the refresh just doesn't happen and nothing shows up for the user.

My fix is to marshal the view work onto the UI thread with the activity's `RunOnUiThread`. I keep the same lookups and assignments inside the posted action. I could check the current thread and only post when needed, but `RunOnUiThread` already runs the action right away when called on the UI thread. The check would add nothing. One edge case follows from this. The posted lambda now runs outside the try, so an exception thrown inside it, such as a null view, no longer reaches `exUI`. I should probably null-check the lookups there, the way the speech-completion handler does for its speaker buttons.

The text-to-speech completion callback has the same flaw for its speaker icons and needs the same treatment. Tests should drive a push and then read the home views back on the UI thread. They should assert that the status image and texts reflect the update and that no crash was recorded.